Under Mono, the movie list grid shows its editing text box over the current cell. Disabling that box still leaves a control sitting there, and it gets in the way of clicks and selection in the list. Separately, when the AMC database fails to load, Show() on the movies form throws. Instead it should report the error and end cleanly.

Today the form disables each DataGridTextBoxColumn's TextBox so that a click on it falls through to the grid. The box stays visible over the current cell, though, so the grid still has a child control there. The list is read-only and never needs a cell editor. So instead of disabling the box, I hide it every time it becomes visible, by handling VisibleChanged and setting Visible to false. The box itself is left in place, because Mono's grid probably expects it to exist. I'm avoiding any attempt to remove it or subclass the column. The test should assert that no visible child sits at the centre of the current cell, using GetChildAtPointSkip.Invisible, and that clicking still opens the right movie.

The second problem: Mono runs the form's load logic while it creates the window. If an import error calls Application.Exit() at that point, the form gets disposed, but Mono carries on creating it and throws. Overriding OnCreateControl to skip base creation when IsDisposed is true stops that. The error test can then call movies.Show() directly and no longer needs to swallow an exception.